Tracked accessed notions are not turned into grammar explanations correctly. The method that builds them asks the content reader factory for a reader of the generic Grammar activity type rather than the grammar explanation type. Explanations for accessed notions should load from the proper grammar explanation content.

GetAccessNotionsForExplanation looks up the grammar activity id for the discipline's language. It then calls ContentReaderFactory.GetActivityReader with ActivityType.Grammar and casts the result to IGrammarExplanation. The code clearly wants an explanation reader, but it passes the generic Grammar type. The factory probably picks the reader class from the activity type, so the cast can fail at runtime or return a reader that does not serve explanations. The fix is to pass ActivityType.GrammarExplanation so the requested type matches the interface the code depends on. That is better than loosening the cast or adding a type check, because either of those would only hide the mismatch.

Other files probably need changes too. The factory must map GrammarExplanation to a reader that implements IGrammarExplanation, and that enum member may need to be added if it does not exist yet. I also need to check whether other callers use the same Grammar-then-cast pattern. A test should confirm that a discipline with tracked accessed notions yields AccessedNotion entries without an invalid cast.